Opening a project whose metadata sets a custom port fails, because the SQL Server data source is built as "server\instance:port", which SQL Server does not accept. Separately, loading project metadata throws when the query returns no result set. A missing result should simply yield no project data.

The metadata loader calls GetData<ProjectData>(provider, query).FirstOrDefault(). The comment above it already says that a null or empty result set gives null. If GetData returns null, though, the call throws, because FirstOrDefault rejects a null source. I will make the call null-conditional so a null sequence gives null, matching the comment. I should still check that GetData can actually return null and that callers handle a null ProjectData.

In the connection info builder, a non-empty PRJ_MetaPort is appended with a colon. SqlClient expects a comma between host or instance and port, so the colon form does not connect. I will switch the separator to a comma and update the example in the comment to "srv\inst,1433".

Tests should cover two things. First, the data source with and without a port, including the instance case. Second, the metadata loader returning null when GetData yields null or an empty sequence.